A small tidy-up of the rename-hero window code. Two `Rect` locals are declared on one line and assigned on the next, with nothing in between. That split reads oddly and adds noise for whoever maintains these GUI windows. Each should be declared and initialised in one statement, with behaviour unchanged.

The rename window's constructor declares `Rect rect;` and assigns `new Rect()` on the next line. It then sets width 240, height 124 and centres x on `Game.screenWidth`. `OnWindow` does the same with `Rect r`, first `r = new Rect(0, 0, client.width, 20)`, then draws the "Input new name: " label and moves `r.y` down to `yMax`. Nothing sits between either declaration and its assignment, so the split has no purpose. It only makes the reader look twice for a reason.

I'll fold each pair into a single initialised declaration. `Rect` is a struct, so the values and the later mutations of x, y and the size fields stay exactly as they are. Layout and behaviour don't change. The same kind of cleanup is going on across the other GUI windows, including inlining temporaries and clearer local names. Since this is purely syntactic, no new test is needed. A quick check that the window still opens centred with the label on top is enough.